The booted test player now starts with 250 crystals, where the gacha tests assumed 200, and several tests are wrong because of it. The ten-draw test overwrites the crystal count with 300 instead of using the real starting balance. The shortage test expects a crystal shortage at boot that no longer happens. The ticket-draw test expects 200 crystals left over. The tests should work from the real starting balance. The "not enough crystals, go to the shop" path should still be checked, in a state where the player really is short, so that the shop offer keeps its coverage.

The J18 test, GachaTenCrystalDrawsShowTheResultList, sets both `s.crystals` and `DataManager.inst.crystals` to 300 before it opens gacha option 4. It then expects 50 left after the ten draws, since the price shows as 250. The shortage test opens option 2 and checks the GUILD_POINT_MISS message. It then closes that dialog and opens option 4, expecting NOT_ENOUGH_CRYSTAL_GO_SHOP and a jump to UIScreenShopCrystal. At the end it asserts that 200 crystals remain. The ticket test also asserts 200 crystals after a ticket draw that should cost no crystals. The other two are written around a boot balance of 200.

The booted profile now starts with 250 crystals. The ticket test is the clearest sign of this: a ticket draw leaves crystals untouched, so its expectation becomes 250. With 250 at boot, option 4 at 250 is affordable straight away. The shortage test's second half therefore no longer reaches the shop dialog; it would open the purchase confirm instead. Its `Assert.Equal(200, s.crystals)` is also simply stale.

One fix would be to keep the crystal case in the shortage test and lower the balance there by hand, as J18 did with its override. I would rather stop patching state in tests and use the real starting numbers. Starting from 250, the J18 ten draws spend the balance down to exactly 0. That gives a natural, honest shortage. So I drop the 300 override from J18 and expect 0 crystals after the draw. Then I continue in the same test. I go back to the gacha screen through "MenuMain GUIAction t4" and open option 4 again. I expect the NOT_ENOUGH_CRYSTAL_GO_SHOP message in DLGConfirmDeny, confirm with DoConfirm 2, and land on UIScreenShopCrystal. The J18 comment should say that it now also covers the shop offer after the crystals are spent.

The shortage test then only covers points. I rename it to GachaShortOfPointsGetsTheGamesMessage. Its comment should say that crystal shortage is covered by J18. It keeps the checks that no gacha request was sent and that `guild_point` stays at 300. The crystal assertion and the option 4 steps go, and with them the `DLGConfirm Close 1` step that led into them. Since the test now ends right after the points message, closing the dialog is not needed.

There is one edge case worth pinning down. The second open of option 4 happens with `ticketdecide` at 0 and without setting the race again. That matters only if the price or the dialog depends on the ticket. I expect the shortage check to look at the crystal count alone, but I should run the test to confirm the dialog really is DLGConfirmDeny. I also need the shop path to send no second gacha request. `Assert.Single(p.server.Requests, r => r.name == "gacha")` checks exactly that: one draw, then a refusal that only offers the shop.

No production code needs to change here. Other tests that read the boot crystal count probably need a look too, in case they also assume 200. The tests should pin down a few things: the 250 starting balance, exactly 0 after a ten-draw, the shop offer once the player is short, and no server gacha call when the draw is refused.